A billing report created with a plain `new EvneZoBillingReport()` comes out half-built. It has none of its bands, and it has no report parameters for the document copy label or the "show quantity sum" switch. Binding a document to it therefore cannot carry those values through to the layout. I want a freshly constructed report to be complete. It should already hold its bands and both parameters, so that binding sets the copy label and the quantity-sum flag and the printed document reflects them.

Right now the `EvneZoBillingReport` constructor is empty. `InitializeComponent` builds `topMarginBand1`, `detailBand1` and `bottomMarginBand1` and sets `Version`, but nothing ever calls it. A new instance therefore has no detail band to look up by name. `BoundDataSource` takes a `documentCopy` string and a `showQtSum` bool, and it very likely pushes them into `Parameters` by name. The report never declares those parameters, so that lookup has nothing to find.

The fix has two parts. First, the constructor calls `InitializeComponent`. Second, two parameters named `DocumentCopy` (string) and `ShowQtSum` (bool) are declared in the usual designer style and added with `Parameters.AddRange`. I prefer this to creating parameters on the fly inside `BoundDataSource`. Declaring them up front means the layout and its expressions can rely on them existing, even before any binding happens. The names must match the strings that `BoundDataSource` and any layout expressions use, and their callers still need a look to confirm that.

Tests should pin down several things.
- After binding a single document, `DocumentCopy` and `ShowQtSum` hold the values passed in.
- `DataSource` is that document sequence.
- A `documentTaxes` subreport placed in `detailBand1` gets the same source.
- The consumer tax ID label matches the document type.
- For sequences of two headers (documents, budgets, purchase orders), `DataSource` stays null, but the parameters are still set, with `ShowQtSum` defaulting to false.
- A separate test should cover `ReportHelpers.FormatUnusedFields`: it returns the same report and hides only the bands whose flags are false.